The correlation analysis tests only cover a lag range given in ascending order (start lag -1, end lag 1). Users can also enter the range the other way round, from 1 down to -1, and nothing fixes what comes out then. In that case the correlations should appear in the order the lags were given, starting from the start lag, with each point labelled by its lag so the output reads correctly. The ascending case should stay as it is, with no labels. Without a test for this, a later change could silently break descending ranges.

The existing test builds a five-point annual calendar and two channels. It stores `CorrelationProperties` with `StartLag = -1` and `EndLag = 1`, runs `CorrelationAnalysis`, and checks four things: there is a single result with no error, the observations start at index -1, the rounded values are 0.718185, 0.774597 and 0.447214, and the "Frequency" meta attribute is "ordinal". The comment above the class already works out the correlation at lags 0, 1 and -1 by hand. All the setup sits inside that one fact, with the lags hard-coded, so I can't exercise a different range without copying the whole thing.

I'll turn the setup into a private `Correlate(int startLag, int endLag)` that returns the single `ChannelCalculationResult` after asserting there is no error message. Both facts can then share it. This beats a theory with inline data. The two cases assert different things: values in a different order, and labels present in one case but absent in the other. Parameterising all of that would hide what each case means. The ascending fact keeps its current assertions. I'll also add `Assert.Null(output.Series.Labels)` so that labelling stays specific to reversed ranges.

The new fact calls `Correlate(1, -1)`. The series should still start at index -1 and hold three values, but in given order: 0.447214 for lag 1, then 0.774597, then 0.718185 for lag -1. The indices then no longer say which lag each point is, so labels must carry it. Reading `Labels!.GetFullDescription(i)` for i from -1 to 1 should give "1", "0", "-1". I'll extend the class comment to note that descending lags come out in given order, each labelled.

No production code changes alongside this. Whether the analysis already behaves this way for a reversed range still needs a look, by running the new fact. If it fails, that points at the lag ordering in `CorrelationAnalysis` or `CorrelationCalculationTask`. The hand-computed values don't depend on order, so the expectations can be reused directly. Rounding to six places matches the existing comparison.